The reply-parsing helpers and the web-fetch helper in this file are harder to read than they need to be. The reply checks call ToString on values that are already strings, once per branch and again when storing an error message. The exception message is converted the same way. The local variable that holds the fetched body is misspelled. Nothing is broken for users. The request is to make this code read cleanly without changing what any of these methods return, store or throw for any server reply or request failure.

The two reply checkers both classify the server's reply by its first two characters. One tests only for "01". The other walks a chain of "01", "02", "03", "04", "99" and "88". Every comparison is written as responsemsg.Substring(0, 2).ToString(). Substring already returns a string, so the extra ToString only adds noise to each branch. The fall-through branches store the raw reply with responsemsg.ToString(), which is the same redundancy on the whole reply. In GetWebResource, the catch block sets the returned text from exp.Message.ToString(), although Message is already a string. The local reponsebody is simply misspelled. None of this is a functional fault. It makes a long if/else chain harder to scan and invites copying the pattern elsewhere.

I want a readability-only tidy. So I check that each simplification is equivalent. Comparing a string with == uses value equality whether or not ToString sits in front, so every branch picks the same path. The one place ToString could change behaviour is a null receiver: responsemsg.ToString() would throw where plain responsemsg would assign null. But every path reaches that else only after responsemsg.Substring(0, 2) has already run. A null reply throws there first, so the null case never reaches the assignment. exp.Message on a caught exception is the same string value either way. For the rename, I rename reponsebody to responseBody at its declaration, both assignments and the return. It is a local, so no caller can see the name.

I could go further while I'm here. The repeated Substring calls could be read once into a local, or the chain could become a switch over the two-character code. Either would be a nicer shape. But the code's comments describe specific behaviours: which reply lengths throw, that known error codes leave errMsg untouched, and that the stored validity stays unchanged on failure. A restructure makes it easier to shift one of those by accident, and harder to review as "nothing changed". I keep the branch structure and the order of checks exactly as they are. Any reshaping can be a separate, deliberate change.

Nothing outside this file should need to change. The public signatures, the settings keys written (LoginType, LoginTypeString), the errnum values and the UTF-8 reading in GetWebResource all stay as they are. The cleanup in the catch block and the disposal of the response both stay too. It is still worth a quick search of the project for other .ToString() calls on string values, in case the same pattern exists nearby. That would be a follow-up rather than part of this.

Tests should pin down that behaviour is unchanged. Replies beginning with "01", "02" and "03" should return true and store the matching LoginType and the text from index four onward. "04", "99" and "88" should return false with errnum set and errMsg untouched. Any other prefix should return false with errMsg equal to the full reply. Null and very short replies should still throw the same exception types as before. For GetWebResource, a failing request should return the exception's message text, and a successful one should return the trimmed body.